The hangar data from the server gives only the plane a hangar holds and whether that plane is out. It does not say when a plane being built will be done. The client needs that finish time so the carrier's plane stands can show production progress and finish times.

Today hangar_info carries the hangar's fields up to _fire, and the last of them is the fire flag. Nothing in it says when a plane in production completes. The server probably sends that value already, or is about to send it. Without a field for it on the client, protobuf-net files the value under the extension object and the client never reads it. I will add an optional unsigned field, produceEndTime, as proto member 4. It uses TwosComplement and defaults to 0, following the existing members, so older messages without it decode to 0. Zero can then mean "nothing being made". I will also update the class summary.

The field number has to match the server's schema for hangar_info, and that still needs checking. On the client side, PlaneStand will expose the value through getProduceEndTime, returning 0 when it has no info. A test should confirm the value set on hangar_info comes back through the stand.